Several files in the StandardDomain model carry using directives for namespaces they no longer use, chiefly the PVTServicesWrapper and PVTToolboxWrapper simulation wrappers, plus a few Infrastructure and Validation ones. I want them cleaned out so each file's real dependencies are clear and the wrapper coupling can be traced.

In this file the imports include Infrastructure.Extensions, StandardDomain.Validation, Simulation.PVTServicesWrapper and Simulation.PVTToolboxWrapper. As far as I can tell, nothing in the body needs them, though I still have to confirm that no extension method or type resolves only through them. The rest stays as it is: JetBrains.Annotations, Basics, Helpers, Properties, Simulation.Engine and the System namespaces. This is the same sweep I'm doing across the other StandardDomain files, where the PVT wrapper imports are also dead.

Removing imports can change how names resolve. In one results file, the name Operation probably binds differently once the wrapper imports are gone, so I qualify it there with global:: and the full namespace instead of keeping an unused using. In this file, I need to check that no ambiguous short name, especially around Operation, starts binding to a different type. The test is simply that the solution builds with no new errors and the existing tests pass, which shows the removed imports carried nothing.